When writing messages to the PST, the body is matched by comparing the body format's string form against "RICHTEXT", "HTML" and "PLAINTEXT". If those labels don't match exactly, the body is silently dropped. Body handling should follow the format value itself so RTF, HTML and plain-text messages reliably get their bodies.

Right now the switch on p_objSysEmail.BodyFormat calls ToString() and compares the result against string literals. That only works if the enum member names are spelled exactly "RICHTEXT", "HTML" and "PLAINTEXT". The enum probably uses names like BODY_FORMAT_RTF, BODY_FORMAT_HTML and BODY_FORMAT_PLAIN, and if so no case ever matches. Since the switch has no default, mailItem.Body would never be set. Switching on the enum value and using its members as case labels lets the compiler check each label, so a typo or rename fails at build time instead of silently skipping the body.

The branch bodies stay as they are, including setting olFormatPlain for the RTF case. Any other enum value still falls through with no body set, which I am not changing here. I need to confirm which BodyFormat type these unqualified names resolve to, since rdoBodyFormat is a separate type. A test should write one message of each format and check that Body is populated and the HTML case sets olFormatHTML.